The Android version helpers in Talmeria.Up (the cached version name, GetAppVersionCode, and GetPackageInfo) each copy a JNI result into a throwaway local just to return it or assign it on the next line. This adds noise without adding meaning. Tidy these spots so they read directly, with exactly the same values returned and the same caching behaviour.

Right now the version-name getter reads "versionName" from the package info into a local vname and then copies it into verName, which is only filled in when it is still null. GetAppVersionCode stores "versionCode" in vcode and returns it. GetPackageInfo calls getPackageInfo with the package name and flags 0, keeps the result in packageInfo, then returns it. None of these locals is used for anything else: no logging, no null check, no later reuse. So I can fold each one into its assignment or return. I am not going to do broader cleanup, such as disposing the AndroidJavaObjects or merging the lookups, because that would change behaviour and needs its own review.

The calls themselves stay exactly as they are. The null check on verName still decides whether the lookup happens, so the cached value works as before. The flags value 0 and the comment explaining it stay. I expect no changes anywhere else. A device check that the version name and code match the installed package is enough to confirm nothing moved.